The 8-bit dial wrap test for WelvoNorRemote mixes two concerns: it feeds turns before Init and depends on a reconnect dropping a not-yet-sent sum. It should check only the wrap across 255 and 0 on a remote that is initialised and connected.

Right now the test marks the remote connected and presents 250 and 5. It marks it connected again, presents 250, 5, 250, 5, and only then calls Init. Its comment says this depends on the dial loop sending pre-Init turns as one sum and on a reconnect dropping whatever sum is still unsent. That ties the wrap check to accumulation and reconnect timing. Those are separate behaviours, and any change to them breaks this test even when the wrap handling is fine.

I'll call Init with the same SerialSettings and then VirtualSetIsConnected(true) before any frames. After that the four positions are presented once: 250 sets the baseline, 5 is 11 forward across 255 and 0, and 250 is 11 back. I'm dropping the early frames and the second reconnect. The comment about slow pacing while no port is connected, with up to two 5 s waits, stays along with the sum loop, and I still need to check that the expected sum fits the shorter sequence. The test should pin both wrap directions. The Ralmetro and RC100 wrap tests are being reworked alongside this, so their expectations probably need a look too.